The edge label collector sorts labels into source and target groups by switching on the raw numeric value of the preferred placement along the edge. This is hard to read and breaks silently if the enum values change. The sorting should match on the named placement values instead.

In the loop over labels, `EdgeLabelCollector` casts `PreferredPlacementDescriptor.PlaceAlongEdge` to `sbyte` and matches case 1 and case 2. Those cases add to `sourceLabels` and `targetLabels`, and everything else falls to the default branch. The magic numbers carry no meaning on their own. They also tie correctness to the enum's underlying values. The cast would also break matching if a value ever fell outside the `sbyte` range or was renumbered. I want to switch directly on the enum and use `LabelPlacements.AtSource` and `LabelPlacements.AtTarget`.

I assume 1 maps to `AtSource` and 2 to `AtTarget`. That matches which collection each case fills, but I should check the enum definition to confirm it. I also need to make sure `PlaceAlongEdge` is of type `LabelPlacements`, because otherwise the cases won't compile. The default branch stays as it is. A test should pin down that a source-placed label ends up in `sourceLabels`, a target-placed one in `targetLabels`, and any other placement takes the default path.